Several local variables in the clips popup code have names that describe something other than what they hold, and this makes the code hard to follow. In the snapshot routine, a variable called a file name holds the source clip's full path, one called a path holds only the snapshot's file name, one labelled as a cache folder is the SnapShots folder, and the full save path ends in a bare "2". A local in the inter-process send is prefixed like a field. A flag in the playlist handler does not say what it records. Give them names that match their contents, with no change in behaviour.

This is a naming cleanup, so I start by checking what each variable actually holds. In the snapshot code, `snapShotFileName` is set to `vPlayer.SourceFile`, which is the full path of the clip being played. The part after the last backslash, with ".clpl" taken out, goes into `snapShotPath`, which is really a bare file name. The date, time and `snapShotIncrementer` suffix, plus ".jpg", are then added to that same variable. `clipsFolder_Cache` receives the result of `CheckForClipsSpecialFolder` called with `ClipsSpecialFolder.SnapShots`, so it is the SnapShots folder and not a cache folder. `snapShotFilePath2` joins that folder and the name into the full target path. As things stand, anyone reading `AddSnapShot(snapShot_Image, snapShotPath)` would assume the control receives a path, but it receives a file name.

I fix this by giving the names to the values they describe. `sourceFilePathName` is the source clip's path. `snapShotFileName` is the name that gets built up. `snapShotsFolder` is the folder. `snapShotFilePathName` is the full path used by `File.Exists`, `File.Delete` and `Save`. This reuses the name `snapShotFileName` for a different value, so every use in the block has to move together. Missing one would either still compile while pointing at the wrong string or fail to compile, so I rename the whole block as one unit.

In `InterProcess_SendDataItem`, `m_channelName` is a local variable, but the `m_` prefix usually marks a field. I rename it to `channelName`. The literal "DataClassVP" and the call `copyData.Channels[...].Send(DCVP)` stay the same. In `PlayList_NewActivePlayListItemSelected`, `localCycle` records whether `timerCycleCheck` was running before it was paused. I rename it to `cycleTimerWasEnabled`, which makes the restore condition read as a plain statement of what it checks.

I could also rewrite the name extraction with `Path.GetFileName`, or change the empty catch blocks. I am deliberately leaving both alone. `LastIndexOf("\\")` returning -1 and the whole string being used is existing behaviour. Swallowing errors is a separate question from naming. Mixing those changes into a rename would make this hard to review as behaviour-neutral.

There is one risk to rule out. C# lets a local variable shadow a field of the same name without any warning. I still need to check whether the class already has members called `channelName`, `snapShotsFolder`, `snapShotFileName`, `sourceFilePathName` or `cycleTimerWasEnabled`. If one exists, the code would still build, but later edits could confuse the local with the member. The comments near these lines talk about the snapshot name, the slashes and colons in the date and time, and skipping an empty grab, and they still read correctly after the renames. No other files are touched, so only this class needs the shadowing check.

Tests should confirm that nothing observable changes. For a source file such as "C:\clips\intro.avi", the snapshot name should still start with "intro.avi", followed by the date with slashes replaced, the time with colons replaced, "_1.jpg" for the first snapshot, and with any ".clpl" removed. `AddSnapShot` should still get only that name. The file should still be written inside the SnapShots folder, and an existing file with the same name should be replaced. Sending should still use the "DataClassVP" channel. The cycle timer should come back on after a playlist pick only if it was running before, and should stay off otherwise.